Singleton access across the UI and game-flow code is noisy and inconsistent. Call sites spell out the base generic every time, as in PrefabSingleton<UIScreenController>.Instance, SceneSingleton<BackButton>.Instance and SingletonAsset<EventDatas>.Instance. That form repeats the type name, buries the logic in conditions like BackButtonPressed's, and ties every caller to which singleton base a class happens to use. I want callers to reach each singleton through its own type name, for example UIScreenController.Instance or BackButton.Instance. Behaviour must stay exactly the same: the same instances and the same transitions, back-stack handling and EventSystem toggling.

Right now BackButton reaches other singletons through the explicit generic base: PrefabSingleton<UIScreenController>.Instance in BackButtonPressed and in the per-frame allow-exit check, and PrefabSingleton<EventSystemPrefab>.Instance when it stores SetSelectedUI._PreviousSelected before opening "ExitPrompt". The same pattern runs through UIScreenController, SwitchUIScreen, PauseScreenController and LobbyScreen. These classes derive from PrefabSingleton<T>, SceneSingleton<T> or SingletonAsset<T>, so the static Instance member, and _instance where that is used, is inherited. C# lets the derived type name reach it, so UIScreenController.Instance resolves to the same static member. No behaviour change is involved. This is only a way of writing the same access.

I'm rewriting the call sites rather than adding wrapper properties or a service locator. A wrapper would be new code to keep in sync, while the inherited static already does the job. Swapping the access form means callers no longer depend on which base a class uses. For example, if UIScreenController ever moved from PrefabSingleton to SceneSingleton, most callers would still compile. Each static generic instantiation has its own field. Because of that I have to check that every rewritten name is the exact T of its base. It should not be a subclass, because a subclass would still hit the base T's field and read the wrong way. EventSystemPrefab._instance in UIScreenController.Update also needs a look: it must still be accessible from there through the derived name.

The logic of the conditions stays exactly the same. That covers the "MainMenu" plus Escape test, the AnyTransitionActive/Disable early return, and the _DisallowBackButton check. The sweep covers every file that uses this pattern, including ones I haven't listed. The project should compile with no change in behaviour. A useful check is that Escape on MainMenu with an empty stack still opens ExitPrompt and restores the selection, and that the back stack still clears on MainMenu.